The story detail menu compares paragraph status against the bare integers 2 and 3. These decide which paragraphs get counted and laid out, which ones show the "cleared" button art, and whether the last placed paragraph gets the highlight frame. A reader has to guess what 2 and 3 mean, and a change on the server side would be easy to miss. I want these checks written against named paragraph-status values, so the intent reads directly from the code. Behaviour must stay exactly the same. The work is part of a wider clean-up of magic numbers across the menu scenes.

In this scene, story_paragraph_info_paragraph_status[j] is tested against raw numbers in several places. The counting loop increments paragraphNum only when the status is 2 or 3. The placement loop uses the same test to decide whether to instantiate a paragraph object at all. Inside placement, each of the three button variants (First, Normal and Duel) checks for 3 to swap in the clear sprites and pressed state. After the loop, the highlight frame on the paragraph at paraMaxPos is activated only when that status equals 2. The existing comment spells this out: 2 means unlocked but not cleared, and 3 leaves every frame inactive.

Nothing is broken. The trouble is legibility and drift. The same pair of literals is repeated across two loops, and 3 is repeated again across three sprite branches. If one copy were edited and another missed, the counting loop and the placement loop would disagree. That would produce a mismatch between paragraphNum and the number of objects actually placed.

Other scenes are getting the same treatment with existing or shared enums such as PlayerPointType, ConstantManager.ScenarioCategory and ConstantManager.BattleKind. So I'll compare against a StoryParagraphStatus enum, using AVAILABLE for 2 and CLEAR for 3. I'm assuming its integer values match those. Before relying on that, I'll confirm that StoryParagraphStatus exists with exactly AVAILABLE = 2 and CLEAR = 3, and define it if it doesn't.

The status array is int, so every comparison needs an explicit (int) cast. Changing the array's type would touch the data-loading code and every other consumer, and that is out of scope for a readability pass. A helper such as IsUnlocked(status) is tempting for the repeated two-value check. Keeping the same explicit comparison matches how the other scenes are being converted, and it keeps this edit mechanical.

Edge cases are unchanged, because the numeric values are unchanged. Status values other than 2 and 3, such as locked ones, still fall through both checks and are neither counted nor placed. When paraMaxPos stays -1, the short-circuit still prevents indexing the array. A cleared final paragraph still leaves every frame inactive.

The comment above the highlight check mentions "status is 2" and "status 3". I'll leave it alone for now, since it still describes the values correctly, but it could later be reworded to the enum names. Any other file that compares paragraph status literally should get the same treatment; that still needs a look.

For testing, the key point is that behaviour is identical. A fixture with paragraphs at statuses 2 and 3, plus one outside both values, should count and place only the first two. Only the status-3 paragraph should get the clear sprite for its button type. The frame should light only when the last placed paragraph has status 2, and it should stay off when that paragraph has status 3.